The ScoreEvent menu's setup and update code uses local names that say nothing about what they hold. string1 and string2 hold the multiplier text and the score text, and value holds the time of the scale curve's second key, which is when the multiplier ticks up. Anyone changing the score-popup animation has to trace each use to work out what it means. The locals should get names that describe their role. Behavior must stay exactly the same: same strings, sizes, positions, animations and the same multiplier-increment condition.

In ScoreEvent, the block that builds the popup makes a multiplier string from "x" plus multiplierStart. It measures it with TextWidget.MeasureString in the ScoreEventFont and doubles the result, then passes it into the multiplierWidget constructor. A second string, from score.ToString(), is measured the same way and feeds scoreWidget. These are called string1 and string2, so the later lines that read initialStringSize and finalStringSize are hard to match to their text. In the update path, value is set to scaleCurve[1].time and then used as the point that multiplierTime crosses from prevScaleTime. That crossing is the moment a new multiplier is computed as multiplierStart + 1, so the name hides the key idea of the check.

I am renaming the locals only: multiplierText, scoreText and peakTime. The last assumes the curve's second key is the peak of the scale pulse, which I infer from its role, not from any guarantee. I'm leaving the size variables, fields and comments alone, and not pulling the curve lookup into a helper. That would be a structural change, and this is meant to be a pure naming pass, in line with the same kind of cleanup elsewhere in the project. The comparison stays exactly as it is: strictly less than on prevScaleTime and at least on multiplierTime, so a frame landing exactly on the key still fires once.

All three are locals with no outside references, so nothing else has to change. No new test is needed beyond confirming the build compiles. If there is an existing check of the score popup, it should still show the same text and fire the multiplier increment on the same frame.